When a member opens a shoot's notes, goes to another page, and then comes back, the notes screen no longer recognises their own note. Their note message disappears and they appear to have none. Their own note should still be shown however many times the screen reappears.

On each ViewAppearing the view model sets UserNote to whichever note in _notes has a Gun.Id equal to the signed-in user's id. If it finds one, it sets NoteMessage and removes that note from _notes so it is not listed again among the other members' notes. Because _notes is the same collection on later appearances, the second search finds nothing. UserNote is overwritten with null, and HasUserNote (probably derived from UserNote) becomes false. I could rebuild _notes each time, but that means refetching or keeping an untouched copy. A smaller fix is to fall back to the UserNote already held when the search finds nothing.

With that fallback, the message-and-remove block must not run again on a note that is no longer in the collection, so I guard it with _notes.Contains(UserNote). NoteMessage should probably keep its earlier value, but I still need to check whether anything else resets it. The null-Gun throw stays as it is. The test should open the notes, push a shoot page, go back, and assert that HasUserNote is still true and that the server's note messages are unchanged.